On the dashboard, tapping the "PayDue" tile does nothing, so customers have no way to reach the screen where they pay their scheme dues. Tapping the tile should open the Pay Dues page inside the dashboard's navigation, so that Back returns to the dashboard. This is the entry point for the whole pay-dues, instalment-selection and payment flow.

The dashboard builds its menu grid from tiles returned by MenuItemView, each a StackLayout with a glyph and a caption. The tiles are placed into grid cells, but none of them has a gesture recognizer, so they are decorative. Because of that, the PayDue tile cannot lead to Forms.PayDue, and the tests for listing, selecting and paying dues cannot begin with "tap PayDue".

I could build the tap handling into MenuItemView and give it a page argument. That would change every call, even though JoinScheme, Ledger and Add Existing have no pages to open yet. I prefer a small helper that takes a tile and a page factory, attaches a TapGestureRecognizer whose handler awaits Navigation.PushAsync, and returns the same tile, so it can wrap the call inline in the Children.Add line. Passing a Func<Page> means a new PayDue page is built on each tap rather than once when the dashboard is built. That way every visit starts fresh, and nothing is constructed if the tile is never tapped. PushAsync needs the dashboard to be hosted in a NavigationPage, which is probably already true and worth confirming. A test should tap PayDue, expect the dues list, and check that Back returns to the dashboard.